The Pokdeng round-flow code keeps one-shot temporary variables, such as finish_3_card and count, that hold a LINQ result only to compare or return it once. This adds noise across several files. Inline these without changing behaviour, so the turn and dealing logic is easier to read.

In this file, the per-tick check first stores the number of hands in PokdengHand.State.ViewingCard in finish_3_card. It then calls OnDone and clears is_initial when that number is at most zero. IsSomeoneHave2Cards puts the count of non-dealer, non-result hands with exactly two graphic cards into a local and returns whether it is at least one. Neither local is used again, and the name finish_3_card does not quite describe what it counts. Putting the Count expression straight into the if and the return reads more directly.

I am keeping the Count(...) <= 0 and Count(...) >= 1 forms exactly as they are, rather than switching to Any(), so the change stays purely mechanical. The predicates and the comparisons must stay identical. The same cleanup also applies to the sibling state class with the matching ViewingCard check, to the my_1_hands list used before AddRange, and to the flag bool in StartGame.OnGameStateChange. No behaviour changes, so the existing round-flow tests should still pass without edits.